The query that loads the default maintenance contract property filters on IsDefault with a bare literal 1. That is a magic number that hides what "default" means. It can drift from the meaning used elsewhere for the flag. The lookup should state its intent through the entity's named default value and keep behaving the same.

GetMaintenanceContractDefault runs a QueryOver on MaintenanceContractPropertyVO. It keeps rows where IsDefault equals 1, eagerly fetches Branch and PropertyUsers, and returns SingleOrDefault. The literal 1 is the only thing telling a reader which value marks the default. The entity exposes a Defaults enum with a Yes member, which is probably the same value. So I'll compare against (int)MaintenanceContractPropertyVO.Defaults.Yes. The cast is needed because IsDefault is an int column and the NHibernate expression compares ints. I'd rather not turn IsDefault into an enum property here, because that would ripple into the mapping and other callers.

Before I rely on it, I need to confirm that Defaults.Yes really equals 1. If it doesn't, the query changes silently. NHibernate should evaluate the cast enum as a constant parameter, so the generated SQL should stay the same. A test should pin down that the method still returns the single row flagged as default, with Branch and PropertyUsers loaded. It should also check that the method returns null when no row is flagged.